The block-info enum has renamed its project member and its "unrecognised" sentinel, so this list-reading code no longer builds. It must use the new names while keeping the same behaviour: "proj" still selects the project block, and unknown names still fall back to it.

The string-to-block mapper turns "proj", "builder", "planer" and "strctPlaner" into eBlockInfo values and returns eBlockInfo.error for anything else. When data blocks are read, the element switch handles strctPlaner and the others. Its eBlockInfo.proj case shares a body with default, so an unknown element name overwrites the project block, as the comment there says. The enum now names these two members project and nothing, so both references here break. The fix is a plain rename: proj becomes project in the switch and in the mapper, and error becomes nothing as the fallback return. I keep builder, planer and strctPlaner as they are. I don't remap anything or add a case, because the meaning stays the same.

Other files use eBlockInfo too, and some spell the members differently (projInfo, undefined, des). Those may be separate enums or a separate rename, so every caller that compares against the old sentinel still needs a look. Tests should check two things. First, each of the four strings maps to its block, and an unknown string maps to the new sentinel. Second, an unrecognised element still fills the project block.